In GetNewToken, the array that holds the pieces of the service URL is called splotIt. The name looks like a typo and makes the token-URL code harder to read. It should get a descriptive name, and token refresh must keep working exactly as it does today.

GetNewToken splits the instance field url on '/' and rebuilds a token base URL by joining elements 0 through 3 with slashes. It then appends "/token" and passes the result to OAuth.getOauth2Token along with the stored credentials. The local array holding those pieces is named splotIt, which reads like a misspelling of "split it" and says nothing about its contents. I'm renaming it to urlParts so the intent is clear: it holds the path segments of url.

This is a pure rename of a method-local variable. Both the declaration and the single line that reads it change together, and nothing outside the method can refer to it, so no other code needs updating. The split and the concatenation stay as they are. That includes the existing assumption that url has at least four '/'-separated parts, which I'm not changing here. A test, if any, would just confirm that the token URL produced for a sample url is identical before and after.